The request messages in this file that carry instrument serial numbers expose `instrumentSerialNumbers` as a get-only list. The list is meant never to be null. An instance built without running its constructor, for example by the data-contract deserializer, probably ends up with a null list. Callers then get a null reference when they read or add serials. The property should always return a usable list, empty if nothing arrived, however the object was created.

Today each message keeps a `readonly` `_instrumentSerialNumbers` field that is set up inline. The `instrumentSerialNumbers` getter just returns that field. This works only when field initializers run. The classes also carry `DataMember` attributes. The data-contract serializer probably builds objects without running constructors or initializers, so the field stays null. Because the field is `readonly`, nothing outside a constructor can fix it up later. The getter then hands out null, and any `Add` or `Count` fails.

I want a lazy fallback in the getter. It should return the field if it is set, and otherwise create an empty list, store it, and return it. That means dropping `readonly`. I'm keeping the inline initializer, so normally constructed instances behave exactly as before.

There are two other ways to fix this. I could add a public setter, but that changes the public surface and how deserializers treat the property. I could add an `OnDeserializing` hook, but it can't assign a `readonly` field either, and it only helps one serializer. The getter fallback covers every way an instance can be created. It also keeps append-on-deserialize behaviour: protobuf-net still gets the same instance back on each read.

The same pattern exists in other message files: worker info, instrument info, group ids, sensor ids, license lists and limit values. Those should change together. Some of their doc comments still say the list is "readonly", and that wording needs a look. The existing notes here, that duplicates and empty strings are not filtered and that an empty list is not written, stay as they are.

A test should create an instance without running its constructor, or deserialize a data-contract payload that has no serials. It should then check that the property is a non-null empty list that accepts adds. A second test should check that repeated reads return the same instance. A protobuf round trip should still append serials onto an existing list.